A polygon held by this class can have repeated successive points, self-crossings, or tiny slivers. Callers have no way to turn it into usable loops. They need the polygon returned as clean, simple loops with degenerate ones discarded, so later geometry operations get valid input.

The constructor stores the polygon and an areaEpsilon, which is clamped to at least Epsilon.NumericEpsilon so a tiny argument still acts as a tolerance. Nothing uses that tolerance to produce valid output yet. I want a public method, ConvertToValid. It first drops equal successive points with PolygonTools.PolygonClearEqualPoints. If fewer than three points remain, it returns an empty list. Otherwise it splits crossings into loops with PolygonTools.SimplifyPolygon. I reuse that helper instead of writing new crossing detection. It probably relies on the recursive splitting that also changes with this work.

Each loop is kept only if it has at least three points and the absolute value of its area is at least areaEpsilon. Using the absolute value means orientation does not matter. Returning a list of loops, rather than a single polygon, reflects that a figure-eight becomes two loops. Tests should cover a figure-eight split into two loops, duplicates removed, a sliver below areaEpsilon dropped, and input that collapses below three points returning an empty list.